When the test host creates a CMyToolBarInMenu, the toolbar comes up with no menu control. Each test has to allocate one, link it to the toolbar and store it by hand. The toolbar should own its menu control from construction, as the real toolbar does, so tests exercise actual construction.

Right now the TrackHotButton test calls New<CMenuControl>(80). It then writes the toolbar pointer at offset 68 of the control and the control pointer at offset 228 of the toolbar, and calls oca(mc, 1). Its own comment says this is "as the toolbar's constructor makes it". That means the runtime class built by CMyToolBarInMenu_GetThisClass has no construct hook that does this work, so any other path that creates the toolbar gets a null control at 228.

I'll set m_pfnConstruct on the runtime class to a routine that allocates the control with ArenaAlloc and links it both ways. It leaves the control hidden with oca(mc, 0), because it should only show once a maximised MDI child appears. The test then just reads the pointer at 228 and calls oca(mc, 1) to act as the maximised case. The assertions stay the same: hot button 1 at (160,10), -1 with capture released at (100,10). Together they confirm that the control built at construction refers back to the toolbar correctly.